Draw order on the puzzle board is controlled by bare z-values typed directly into each call site. Walls use 5000, warp bars sit one below that, piece-removal effects use 4000, and skill effects use 3000 or 2000. Nothing ties these numbers together, so the stacking is hard to read and easy to break when someone adds an element or adjusts one layer. I want every puzzle element to take its depth from one shared definition so the layering stays consistent. The on-screen stacking should stay exactly as it is today.

Right now PuzzleWallList places each vertical and horizontal wall at a hard-coded z of 5000. When the wall is teleportable it subtracts 1, so a warp bar sits just in front of an ordinary wall. The effect classes follow the same pattern with their own literals: 4000 for the piece-removal and crystal effects, 3000 for the line effects, 2000 for the flame, star and "magical" effects. The numbers only have meaning relative to each other, and no single place says what the ordering is. I'm introducing a shared PuzzleLayer holder with named orders: WallOrder, PieceEffectOrder, SkillOrder and Skill2Order.

Each call site will read from it. This is better than a per-file constant, because per-file constants would hide the relationship between the layers again. I keep the teleportable minus-one offset as it is, relative to WallOrder, rather than adding a separate warp-bar layer. It is a tie-breaker within the wall layer, not a layer of its own.

The values must stay equal to the old literals, so WallOrder is 5000. Otherwise the stacking changes silently. StarEffect switches from the Skill2 depth to the Skill depth partway through its flight, and that switch must survive the change. Other users of these z literals probably exist in files I haven't converted yet, so I still need to check for them.

A test should confirm two things:
- A normal wall ends up at WallOrder and a warp bar at WallOrder minus 1.
- Each effect lands at its named order, matching the old numeric depth.